Cars set to follow a target don't keep the speed the follow logic gives them. Any car that has a current waypoint runs at that waypoint's speed instead. They should slow as they near the target and stop short of it, not drive into it.

In the per-vehicle update, the mode-specific navigation sets a desired speed, and then CheckForObstacles runs. After that, UpdateDesiredSpeed is called with no condition, right before CalculateInputs. The existing comment says so directly: it overwrites the mode's speed whenever the vehicle has a current waypoint. A car that started on a loop and was switched to FollowTarget probably still has a waypoint, so the distance-based slowdown is lost and the car keeps going at waypoint speed. The fix is to call UpdateDesiredSpeed only in FollowWaypoints mode, so the chase and follow modes keep the speed they set. The other option would be to clear the waypoint when the mode changes. That ties the fix to an easily missed step, and every mode would still be overridden.

The test takes a car on Loop_0 and puts a leader 20 units ahead. It switches the car to FollowTarget and tracks the closest flat distance. Over 6 seconds the car must never come within 3 units of the leader, and it must get within 8. That checks both that the car approaches and that it stops short.